The error and exception logging in the batch-sending and network code stores each message in a throwaway local variable and then logs it on the next line. This adds clutter without purpose. The messages should be logged directly, so the code is easier to read and the console output stays the same.

In the batch-send result handling, the code reads avroJSON.SelectToken("Errors").ToString() into errorMsgs and then passes it to Debug.LogWarning. In both the HTTP-failure branch and the unknown-error branch, it copies m_responsePayload.responseMsg into errorInReplyMsg just to build the "Failure Msg: " warning. The exception handlers in the companion file do the same with ex.Message. None of these locals is used again. I'll inline each expression into its logging call. That keeps the evaluation order and the logged text identical, and m_failedSend is still set where it is now.

One point needs care. SelectToken("Errors") can return null, and then ToString() throws. That is true whether or not the local exists, so inlining neither fixes nor worsens it. The change is purely cosmetic, so no behaviour test is needed. The most a test could do is check that the warning text for a failed response is still "Failure Msg: " followed by the response message, and that the failure flag is still set.